The bottom play panel doesn't compile. It asks for the aquarium fill scheduler through a scheduler category name that no other code agrees on, and it uses foreach over the user map's enumerator. The aquarium and book markers should work again, using the same scheduler categories as the other screens.

Today UIPlayBottom looks up the FishingAquarium scheduler with eScheduler, while other panels use eSchedulerMasterCode or eScheduleWorkCategory for the same schedules. I'm folding these into one enum, eScheduleType, where FishingAquarium is 3 and is keyed by slot uid. So the aquarium marker check becomes GetScheduler(eScheduleType.FishingAquarium). It stays active when GetScheduleWorkCount() is 0 or less, and it still runs only when the aquarium isn't empty and the scheduler isn't null.

The book marker loop uses foreach over userMap.getEnumerator(). That probably returns a Dictionary enumerator, which has no GetEnumerator, so foreach can't take it. Changing userMap to return the dictionary would expose it, so I'll drive the enumerator myself instead. I'll use a for loop with MoveNext and bind Current through "is var item", which always matches, so item.Value reads the same as before. The break on the first acquired, not-yet-entered map still applies. The chest notificator needs the same fix, and the other category users need to move to the new enum.

A test should check two things. The book marker turns on only when some map is acquired and not entered. The aquarium marker appears when the aquarium has fish and no fill work is scheduled.